Several phrase-editing paths misbehave. Splitting a phrase whose English text is empty crashes, even though an empty text is supposed to be allowed, so a phrase with only Russian text cannot be split. Shifting all phrases by a positive time offset can mangle marks, because the start may be pushed past the old end. After "Sort by time" the phrase list does not always show the new order. Deleting the last phrase with the toolbar button leaves the text view showing that phrase. All of these should work, and the tests should cover each case.

In `SplitRec` the doc comment admits the flaw. Each text must be empty or exactly two lines, and an empty English text passes that check. The code then reads `Engs[0]` and `Engs[1]` without checking anything, while the Russian pair is already guarded by `Russs.Length == 2`. A phrase with only Russian text therefore fails on the English assignment. I'll wrap the English split in the same length check and cut the caveat from the comment. The test can extend the existing split case: clear the second phrase's English, give it two Russian lines, split it again, and assert that the Russian texts of the phrases after the first come out as "три" and "четыре".

`TimeOffset` calls `SetStartRel` before `SetEndRel`. With a positive offset, the new start can pass the old end. Take 10..20 shifted by 15: the start would become 25 while the end is still 20, and the setter probably refuses or clamps that. Setting the end first fixes positive shifts, and that is the case that hurts here. A large negative offset could hit the mirror problem; I still need to check how the setters behave there. The current test only uses -5, which never triggers the bug, so I'll switch it to +15 and expect 25, 35, 30, 45. I'll also start r2 at 15 so the two phrases overlap after the shift. That lets me check `OLVGap` as well: the overlap should display as "-0.5", keeping its negative sign, not losing it.

For the UI, the sort test checks only the model order. I'll also assert that the first row in display order is "a", so the list view itself has to be refreshed after `smiSortByTime_Click`. For deletion through `sbtnDel_Click`, the list already ends up empty, but the text view can still hold the deleted phrase. I'll assert that `App.Events.rec` is null afterwards. Selection and deletion events may be posted asynchronously, so I'll pump messages before and after the click so the assertion sees the settled state.

I'm also taking `DeleteReturnsTheFollowingPhraseAndRenumbers` out of this class. Before I drop it I need to make sure `DelRec`'s return value and the renumbering are covered somewhere, or are no longer the intended contract. Separately, sound-file handling is being tightened alongside this work, but that belongs in the sound tests, not here.